The chapter screens and cutscenes sometimes fail to play their entrance, stop, pass or start animation, or they play the wrong one when the scene opens. Each screen should reliably play the animation chosen for how the player arrived. Otherwise the transition is skipped or visibly wrong.

Right now `EntranceAnim` in Chapter2 calls `SetTrigger` ("Entrance", "Stop" or "Pass") on the Animator while the component is still disabled, and only then sets `enabled = true`. A trigger set on a disabled Animator is probably not kept. When the component is enabled it starts again from its default state, so the chosen trigger can be lost or ignored and the transition does not happen reliably. The fix is to flip the order: enable the Animator first, then set the trigger.

The same pattern shows up in the other chapters, and Chapter1 uses "StopFromMain". It also appears in the `DOFade` `OnComplete` callbacks of the cutscenes, so I'm applying the same reordering everywhere. I'm not adding a coroutine or a frame delay, because swapping the order is the simplest fix. I still need to check that nothing between the two calls depends on the Animator being disabled. The entrance flag stays cleared and saved before the animation starts. A test should pin down that each path (first entrance, repeat entry, pass-through) actually reaches the state for its trigger and not the default one.